The names of the render-state enum entries used when drawing the shape preview (culling, "Z-off access", "Z-off write", "alpha write") are cryptic and partly misleading: one actually selects the depth comparison function and another toggles alpha blending. Readers misread what the preview setup does. The entries should be named after what they actually control, with behaviour unchanged.

Around the preview draw, the code sets four render states through States.Set before pushing the render target: culling to 1, kZOFF_ACCESS to 1, kZOFF_WRITE to 0 and kALPHA_WRITE to 0. After the pop it sets them to 4, 4, 5 and 5. The enum member names are the problem. kZOFF_ACCESS is really the depth comparison function, kZOFF_WRITE is depth-write enable, and kALPHA_WRITE is alpha-blend enable rather than an alpha-channel write mask. So I rename them to CullMode, ZFunc, ZWriteEnable and AlphaBlendEnable, which match the states they drive.

This is a pure rename. Only the identifiers change. The numeric arguments and the ordering of the two paired blocks stay the same. Whether values like 5 make sense for an enable state is a separate question that still needs a look, and I'm not touching it here. I could add aliases next to the old names, but that keeps the misleading names alive, so I change the enum definition and every caller instead. The enum's underlying integer values must not shift, or States.Set would address different slots. Renaming in place, not reordering, avoids that. A test should confirm that the state indices and values recorded for the preview draw and the reset are identical before and after the rename.